The battle data code in the BattleSystem namespace uses many local names that say nothing or mislead. The two camp arrays are called `boo` and `too`. Generic names like `temp`, `num`, `p` and `s` hold parsed fields and role properties. A buff sid shadows the usual `Sid` naming, a dictionary is called `dicExit` when it tracks existing entries, and a variable is misspelled `cwakeRolesB`. This makes the parse and serialize routines hard to review and easy to break. I want these locals renamed to describe what they hold, with no change in behaviour or wire format.

The code parses a battle data pack into camps and roles, and it converts between an ErlArray form and an '&'-separated string form. Reading it means decoding what each local holds. `boo` and `too` are the two camp arrays taken from `dataPack`. The PVP-style reversal check compares `too.Value[0]` against `meUid`, and that only makes sense once you know `too` is camp B. In `BattleDataStrToErlArr`, `temp` holds the '&'-split segments indexed 0 through 11. `BattleDataStrToErl_parseMorale` also calls its parameter `temp`, which is a different thing. In `BattleDataErlArrToStr_parseRole`, `p` is the role's property array, `s` is its skill array and `temp` is one skill entry. `num` is a running index in two places.

The fix is renaming only. I map each local to what it holds: `campA`/`campB`, `parts`, `values`, `index`, `props`, `skills`, `skill`. Elsewhere I rename `Sid` to `buffSid` in the init-buff branch, because an uppercase local named like the property it is assigned to reads oddly. `curHp` becomes `hpName`, since it holds the property name string for Hp and not a current HP value. `dicExit` becomes `dicExist`, and `cwakeRolesB` becomes `awakeRolesB` to match `awakeRolesA`. I am not restructuring the parsing or pulling the camp A/B duplication into a helper. That would be a larger behavioural risk, and this pass is meant to be trivially reviewable.

Each rename must be applied at every use inside its scope, or the code either fails to compile or, worse, binds to another variable. The risky spot is `index` in `BattleDataErlArrToStr_parseRole`. It is declared inside the loop over roles, and the loop `for (; index < props.Value.Length; index++)` must keep starting after sid and lv. Both sid and lv are read with `index++`, so the continuation reads from position 2 onward exactly as before. In `BattleDataErlArrToStr`, the top-level `index` keeps the same increment pattern: post-increment for the instance sid, a plain read for CampA, then an explicit `index++`, and the same again for CampB, with a final post-increment read of element 3.

I also check for shadowing. `skill` must not clash with any outer `skill` variable in the method, and `index` must not clash with anything in the enclosing scope. `parts` and `values` are method-local. `hpName` stays inside the MaxHp branch. In the asset-dedup block, `dicExist` is assigned null at the end just as before, and `ListAssets` handling is unchanged. Identifiers like `CampA_CampRoles`, `TypeMorale` and `erl_*` keep their names, so nothing outside these methods is affected. All renamed items are locals or private-method parameters, so no other file needs a change.

Behaviour, including string separators ('&', '|', ',', "~~", "`") and index positions, must stay identical. The reversal condition still compares camp B's first element against `meUid`. The init buff still receives `propName.Substring(1)` as its Sid.

A test should pin down that round-tripping works. Converting a known battle string with `BattleDataStrToErlArr` and back with `BattleDataErlArrToStr` should produce the same string, including one case with empty awake-role segments and one with multi-value morale. It should also check that role serialization keeps extra properties after sid and lv, and keeps the trailing ErlList skill entry.